The treasure manager is mostly a shell, and some of what remains depends on dialog, tip and award helpers and pack-config shapes that this client does not provide. Logging in does not load the held treasures, pack size or each role's equipped treasures. Pack expansion never reaches the server. Award requests are never sent. Chest results are read in an award format the server does not send. Treasure features need to work end to end in this game: login state, chest and condition awards, capacity expansion with cost checks and prompts, and game start and end hooks.

Today the manager only sets up its chip manager and network and wires events. InitNetData, SetPackCapacity, ExpandCapacity, RequestGetPreciousAward and SetRoleEquipPreciousEnable are all empty. The chest handlers call a three-argument ApplyPrecious and GetHoldPreciousByServerID, which I still have to write. The expansion dialog code relies on UtilityTips, UserMe, DiaohaoDialogManager and a PreciousConfig.Instance.PackData with a nested Price, and those have to move to what this client offers. So the job is partly filling in the stubs and partly porting the calls onto our own UI and config.

The chest delegate first. It takes a CSDT_AWARD_INFO and walks stNormalAwardInfo, but the chest result comes as a list. I'll switch the delegate and both handlers to CSDT_AWARD_LIST, bound the loop by bCount, and read the treasure ID out of each entry's precious award item. The finish handler used to call UserMe's AddAwardAndAlert to get items for the popup. The popup can take the award entries directly, so I'll pass a one-element list holding that award. It still has to run after the awards are applied, because the popup is gated on _holdPrecious containing the ID.

For state, I'll give the manager its own PreciousConfig and an equip panel, created in Initialize, and replace the singleton lookups with this.Config. InitNetData stores the package size and applies each packaged treasure as AlreadyHold. It then hands each owned role's data to the equip panel and only then raises OnInitialized, so listeners see a complete state. The new ApplyPrecious(serverID, type, costInfo) reuses an existing hold entry or creates one. A new entry gets its ServerID and the matching config row, runs Initialize to build its skills, and goes into _holdPrecious; either way Count goes up by one. After that, OnAddPrecious fires. A server ID with no table row leaves ConfigData null, and I need to check what Initialize does then. SetRoleEquipPreciousEnable walks the role's equipped IDs and toggles each held treasure's skills.

Expansion goes through the pack config. GetNextLevelData looks up the step whose origin capacity equals the current capacity and returns null past the last one. That null return is why PackEnlargeData has to become a class, not a struct. The price becomes CastType and CastPrice typed by MGROUP_CS_COINTYPE, so the dialogs compare against CS_COINTYPE_MONEY and CS_COINTYPE_DIAMOND instead of a local enum. OnEnlargePack returns uint.MaxValue when there is no next step. Otherwise it goes through ExpandCapacity to the network, which sends the current size, and SetPackCapacity applies the server's new size and raises OnPackCapacityChanged. The OK callback still compares Level + 1 against GetCurMaxLevel before spending anything. The money check still casts Money to int. For the dialogs I'll use UIManager's CreateNewDialog and CreateNewConfirmationDialog, match the confirm button against DialogItem.DefaultComfirmTxt, and show transient tips through GeneralPrompt. When funds are short, I'll offer a top-up through XUtility with the cost string.

RequestGetPreciousAward forwards to the network. I'll also add a static ReqGetPreciousByCondition that subscribes a caller's callback to OnPreciousAwardEvent and sends the request without user control, since other modules want the result. OnGameStart and OnGameEnd have to call the chip manager's OnGameStart and OnGameEnd, which are the names it actually has.

Tests should pin the following. Applying the same ID twice gives one entry with Count 2. InitNetData sets PackCapacity, applies every packaged treasure and fires OnInitialized once. GetNextLevelData is null when the capacity matches no step, and OnEnlargePack then returns uint.MaxValue without a request. A successful enlarge response updates the capacity and raises the change event. The chest loop visits exactly bCount entries.